When the UI reports a different locale, OS or device id, nothing signals that the device has changed. Device claims and the entitlements built on them therefore go stale. A change in these values should trigger a claims renewal, and a call that repeats the same values should not.

Today SetWebInformation simply overwrites Locale, Os, DeviceId and Browser on DeviceInfo and returns. Nothing is told about it. DeviceClaimsHandler exposes a DeviceClaimsNeedUpdate event whose summary says it fires when the device changed, but it probably has no reliable source for that. The provider is the place that knows when these values move, so I'm giving ISystemInformationProvider a DeviceInfoChanged event. DeviceClaimsHandler can then forward its add and remove accessors to that event and not keep its own separate event field.

I compare the old tuple of locale, OS and device id against the new one before assigning, and raise the event only if they differ. Browser is an arbitrary object with no useful equality, so I leave it out of the comparison. The UI may call SetWebInformation often with the same data, and that must not cause needless renewals. The handler's forwarding uses a null-conditional, so a handler without a provider simply drops subscriptions. A test should pin down that the event fires once on a real change, that it does not fire on an identical call, and that a Browser-only change does not fire it.